The operation log settings class in alarm management exposes a bool property for each event kind, such as ScreenChange, UserLoginStatus, RemoteAccess and Enabled. Each getter names the argument it passes, propertyFullName, while each setter passes its key plainly. So every getter breaks or needs editing whenever the base accessor's parameter list is reworked. The getters should pass their full property name the same way the setters do, and keep reading exactly the same "OperationLog.…" entries. The export data settings in data logging have the same problem and need the same treatment.

Today every getter in this class calls GetPropertyValue<bool> with a named argument, propertyFullName: "OperationLog.X". Each matching setter calls SetPropertyValue(value, "OperationLog.X") positionally. Each key is a dotted path rooted at "OperationLog", and the getter and setter of a property use the same literal. Only the way the getters pass that key differs.

A named argument ties the call site to the parameter's identifier in the base accessor, not just its position and type. The base property accessors are probably being reshaped, since neighbouring code leans heavily on parameterless GetPropertyValue<T>() calls resolved by member name. Any rename or reordering there would then break fourteen call sites here and in the data logging export settings, where FolderName and FileName use the same form. Passing the full name positionally matches the setters and removes that dependency.

Passing a string positionally is only correct if the first positional parameter of GetPropertyValue<T> is the one that takes a full dotted name. If it were a caller-member-name slot that expects a short name, "OperationLog.ScreenChange" would be read as a short property name and the lookup would go wrong without any compile error. I still need to check the accessor's signature and confirm that a dotted string in first position reaches the same full-name lookup the named argument used. I also need to check that no overload with a different meaning becomes the better match. The setters' second argument already carries the full name, which suggests the getters should line up the same way, but I will verify it rather than assume it.

I am not considering renaming the keys or dropping them in favour of member-name resolution. These properties live under a group, so the property name alone, for example Enabled, would not identify "OperationLog.Enabled". The literals stay byte-for-byte the same. The only thing that changes is how they are passed. Behaviour should not change, and the documentation comments on GraphicalObjectsWithTouchFunction and Enabled stay as they are.

Beyond this class, I update FolderName and FileName in the export data settings the same way. I also search the project for any remaining propertyFullName: named arguments so the accessor can change freely afterwards. The FormatEquipmentPropertyNames helper is also being turned into an extension on string. That is separate, but it suggests the full-name handling around the property system is in motion. This is one more reason call sites should not bind to parameter names.

A test should pin down that each operation log property round-trips through its own key. Setting ScreenChange to true must make GetPropertyValue read true from "OperationLog.ScreenChange", and must leave the other flags untouched. The same applies to Enabled and the rest. A matching check for the export data FolderName and FileName guards the sibling change. A check that a parameterless getter such as TriggerVariable still resolves by member name would catch any overload ambiguity introduced by the positional form.